Several small helpers in Module1 (the domain-startup and shutdown checks, the string-root helpers, the shared-object use counting and the exit-table setup) are written in a roundabout way. Booleans go through int temporaries and if/else blocks, casts are redundant, comparisons against a local true are spelled out, and parentheses are doubled. This makes the startup and shutdown paths hard to read and review. I want this code tidied into plain, idiomatic C#. Nothing observable may change: the same conditions, the same order of side effects and the same error messages.

Right now, predicates such as __scrt_is_safe_for_managed_code, IsInitializationNeeded and HasSharedObject each declare an int result. They set it to 0 or 1 in an if/else and then return result != 0. The two exit-table initializers store a local bool expected = true and compare AddSharedObjectUseAndCheck() against it. The lastReference flags in the unload paths use a ternary that yields true or false from a comparison that is already a bool. The three string-root helpers build an IntPtr and then cast it to GCHandle. Many call sites wrap (StringRoot*)b in an extra pair of parentheses. None of this is wrong, but it hides the logic in code that is exactly about load and unload ordering.

My plan is to collapse each predicate into a single return of its condition. For __scrt_is_safe_for_managed_code, the current branch returns false when __scrt_native_dllmain_reason <= 1u. Returning __scrt_native_dllmain_reason > 1u is the exact complement on an unsigned value, so reasons 0 and 1 still give false. For IsInitializationNeeded I keep the operands in the same order: IsDefaultDomain() first, then defaultDomainInitialized, then NativeStartupNeeded(), then nativeInitialized and the startup-state check. Short-circuit evaluation then calls the same methods in the same cases. The lastReference flags become a plain bool assignment from Interlocked.Decrement(ref loadCount) == 0. That keeps the decrement ahead of RunAppDomainExitCallbacks, and the ordering matters there. The counters become ++ and --.

For the GCHandle work I use GCHandle.FromIntPtr(new IntPtr(*(long*)b)) directly. The explicit IntPtr-to-GCHandle conversion does the same thing as FromIntPtr, so reading, writing and freeing the handle slot at b behaves as before. In the shared-object getter I drop the (ValueType) cast and let the return convert the handle. That probably depends on the method's declared return type being ValueType or object, and I should confirm that before relying on it. In DoNothing, GC.KeepAlive(int.MaxValue) still boxes the value because the parameter is object, so the explicit (object) cast adds nothing.

One thing needs a careful look. In the catch path, ThrowModuleLoadException is called with (Exception)null. If there is an overload whose second parameter is another reference type, a bare null could become ambiguous or bind to a different overload. I need to check its overloads before removing that cast. If there is only the one signature, the bare null is fine.

The same style cleanup applies to files that change alongside this one. In the CrtImplementationDetails enumerator cleanup, the extra toDispose local goes away and enumerator is tested with as IDisposable directly. In the GammaRayApi window wrappers, the (long) casts on int handles are redundant because int widens implicitly. The active-window read can cast the HWND__ pointer straight to int instead of going through long. That still truncates the same way as before, and the existing comment about int-sized handles still holds.

Behaviour should be identical, so tests should pin that down. The truth table of IsInitializationNeeded should cover each combination of default-domain and native-startup state. __scrt_is_safe_for_managed_code should return false for reasons 0 and 1 and true for 2 and above. For the shared object, one add followed by one remove should leave the object freed. Two adds followed by one remove should keep it. _initatexit_app_domain should still return 1 whether or not a buffer is allocated. A write then a read on a string root should return the stored message. The load-failure path should still report the message of the stage that failed.